The data service's asynchronous read and write entry points each repeat the same few lines. These lines check whether the background worker is still busy from an earlier call, swap in a fresh worker wired to the same work handler if it is, and then start it. The copies sit in the single and multi variants of both read and write, and only the first one carries the comment explaining why. I want this behaviour to live in one place so the four call sites cannot drift apart. Each call must still run its work, and behaviour must stay exactly as it is.

Today ReadAsync (single item and list) and WriteAsync (single item and list) each end with the same block. They check IsBusy on m_BackWorkerReadAsync or m_BackWorkerWriteAsync. If the worker is busy, they assign a new BackgroundWorker to the field, attach BW_ReadAsync or BW_WriteAsync to its DoWork, and then call RunWorkerAsync with the item or items. The reason is written only above the first copy: RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. The other three copies repeat the logic with no explanation. If someone later changes one copy, for example to add RunWorkerCompleted or to change the handler, the others can quietly fall out of step.

I want one private helper that takes the worker field and the work handler, replaces the worker when it is busy, and returns the worker to start. The call sites then become a single expression that calls RunWorkerAsync on the result. The explanatory comment moves to the helper's summary, so every caller gets it.

The field must really be reassigned, because later calls check the same field again. So the helper takes the worker by ref and not by value. Returning the worker as well lets each caller chain RunWorkerAsync without reading the field a second time. The helper does not touch instance state other than the ref parameter, so it can be static. I considered having the helper take the argument and call RunWorkerAsync itself. I prefer returning the worker, because it keeps the start visible at each call site and leaves the helper doing exactly one thing: picking an idle worker. I also considered passing a flag that chooses between the read and write worker, but that couples the helper to specific fields for no gain.

The handler goes in as a DoWorkEventHandler. The call sites pass the method group, BW_ReadAsync or BW_WriteAsync, and it converts to that delegate type. Inside the helper it is attached with += on the delegate, which matches the old explicit new DoWorkEventHandler. The original worker was probably set up with the same handler elsewhere, perhaps in the constructor. That setup stays as it is, and it is worth confirming that the handlers passed here match it. Otherwise a replaced worker would do different work from the original.

Edge cases stay as they were. An old busy worker is not cancelled or awaited; it simply loses its field reference and finishes on its own. Both it and the new worker may still run in parallel against shared state such as the callback fields and m_cbGuid. This refactor keeps that arrangement and does not try to change it. When the worker is idle, the same instance is reused, exactly as before. Setting m_cbGuid and the callback still happens before the worker starts, in the same order.

A test should call ReadAsync twice in quick succession while the first BW_ReadAsync is still running. It should check that no InvalidOperationException is thrown, that the field now holds a different worker instance, and that the second run still executes BW_ReadAsync. The same test should be repeated for WriteAsync. A sequential pair of calls should reuse the same worker instance.